The settings value conversion code for device settings uses placeholder-style local names: bytes1, uint1, float1, version1. Each method has only one of each, so the numeric suffix implies a sibling that does not exist, and the names say nothing about what the variable holds. This makes the formatting and parsing paths for Version, UInt32 and Float harder to read and review. I want these locals to have descriptive names that say what they hold, with no change at all to parsing, range checks or formatted output.

The class turns a four-byte integer (fb, or ValueAsFourBytes) into a display string, and parses a string back into four bytes, depending on SettingsDataType. In the Version formatting branches of both formatting methods, the bytes are taken with BitConverter.GetBytes into a local called bytes1. They are then joined in reverse order, index 3 down to 0, with dots. In parsing, UInt32 goes through uint1, Float through float1, and Version through version1. None of these methods declares a second variable of the same kind, so the "1" suffix carries no meaning. It reads like an unfinished name.

My plan is to rename each local in place. bytes1 becomes versionBytes, because it only ever holds the bytes of a packed version. uint1 becomes uintValue and float1 becomes floatValue, which match the value they hold. version1 becomes version. I considered going further, for example pulling the byte-to-version formatting into a shared helper, since the same two lines appear in both formatting methods. That would change structure, not just names, and I want this change to be purely cosmetic so it is trivially reviewable. So the duplication stays for now.

Collisions are the main thing to check. Each case body shares the scope of its switch block in C#. The name versionBytes must not clash with any other local declared in the same switch in either method. floatValue and uintValue must not clash with anything else in the parsing switch, such as fmin, fmax, success or str.

The rename to version also needs care. Version is a type name, but a local called version differs in case, so there is no conflict. Version.TryParse still binds to the type. I still need to confirm that no parameter or field named version already exists in that parsing method, because shadowing a field would compile but could confuse readers. The out declarations keep their explicit types (UInt32, Version), so type inference does not change.

Behaviour must stay identical. The UInt32 bounds check still compares unsigned, using unchecked casts, and applies only when max exceeds min. The float path still replaces a comma with a dot, parses under the invariant culture, and reinterprets min and max as raw IEEE bits. Version packing still shifts Major by 24, Minor by 16 and Build by 8, adds Revision directly, and skips any part that is below zero. Every use of each renamed local has to move with it. A missed one would either fail to compile or, worse, bind to some outer name. That is why I'll rely on the compiler and rename each variable across its whole case body.

Since nothing functional changes, tests should confirm the existing behaviour and not add new behaviour. For Version, "4.1" should parse to 0x04010000 and format back by reading the bytes from most significant to least. For Float, "1,5" should give the bits of 1.5. For UInt32, when max is greater than min, a value outside the range should return false while fb is still assigned. If such tests already exist, passing them unchanged is enough.